Text fields added through the AddField helper never appear on screen. A call only records the text in a static list, and nothing ever draws or clears that list. Labels placed with this helper are therefore invisible, and the list keeps growing every frame. Calling AddField should draw its text at once, inside the same centred box, in the game screen's font.

Right now AddField works out a rectangle centred on (FIELD_X, y), which is (138, 35, 100, 30) for y = 50. It then appends a WrappedTextCall to the static textCalls list and returns. The doc comment admits that nothing draws or clears that list, so the text is lost and, if AddField runs each frame, the list grows without bound. I could add a flush method that draws and clears the queue, but then every caller would have to remember to call it at the right point in the batch. The simpler fix is to draw right away. I'll call batch.DrawWrappedString with the franklin_gothic_demi_cond_regular49 BMFont from AssetHelper, passing a one-element array holding the same WrappedTextCall as before. After that the static list has no use, so I'll delete it.

The rectangle, the centre vertical alignment, the white colour and the single-line setting all stay the same. Callers now need the batch to be begun when they call AddField, since drawing happens inside it. Those call sites, and any code that read textCalls, still need a look. A test should confirm the text appears in the expected rectangle and that repeated frames don't leave anything queued.